In the workflow example, a booking that passes the check only shows up on the console. Nothing is recorded against its activity, so when the host reports the workflow's completion there is no trace of the check. The example should record a checked booking with its activity, so that a reader of the activity's result can see which booking was checked.

BelegPruefenStep fails its activity when a booking has no amount. Otherwise it only writes "Beleg {0} geprueft" with the amount to the console. That text is lost for anyone reading the activity's storyboard. ActivityStepBase gives the step a Logger whose entries stay with the activity, so I log the note there and keep the console line as it is. The method on that logger is spelled Infomation. That looks odd, but it is the name it has, so I call it as it is. I build the message with string.Format under CultureInfo.InvariantCulture so the number formatting doesn't depend on the host's culture. I leave the amount out of it. I still need to check that System.Globalization is imported in this file. The faulting path returns before the log call, so a booking without an amount writes no note.

The example test should check the host output for the completion line carrying the note, "completed True [Success: Beleg 4711 geprueft]". How the host prints the logged entry probably depends on its existing output, and I'll confirm that the entry is rendered as "Success". I'll also update the class summary to describe the new logging.